When a pan stage camera's NativeStageCamera_Frame is an integer outside the 32-bit range, or a value of the wrong type, the tool fails with a raw conversion error instead of the usual invalid-data message. Any bad frame value should be rejected through the normal validation path, so users get a clear explanation of what is allowed.

Right now `frames` is read with `set.Value<int?>` before any frame validation. The later check already rejects anything whose token type is not `JTokenType.Integer`, or anything outside 1 to 3600, with an `InvalidDataException`. But the eager `int?` conversion runs first. An integer too large for `int`, or a string that will not convert, probably throws a conversion exception before that check is reached. A float may be quietly converted before being rejected on type. So the error the user sees depends on how the value fails to convert, not on the validation rules.

I will only read the value when the token is actually an Integer, and I will read it as a `long`. Otherwise I use -1, which fails the existing range test. Because 1 to 3600 is checked first, narrowing to `(int)frames` when calling `StageCameraCode` is lossless. The non-pan path keeps 0. Integers beyond `long` range probably still need a look. Tests should cover 4294967297, a string, and a float, each getting the InvalidDataException. A valid 60 should pass.